When a delimited text record is read back into an object, properties typed as bool, decimal, long or an enum are silently skipped. They keep their default values even though the text holds a value for them. As a result, objects that use these common types do not round-trip correctly. Reading should fill in these property types as well, so that loaded data matches what was stored.

The loader walks the object's properties in order and switches on the runtime type name of each property's current value. It parses the matching field from valores[i] for the types it knows, such as Char and DateTime. Any other type falls through with nothing set, but i still advances, so later fields stay aligned. That skipped set is why bool, decimal and long values come back as defaults. I'll add cases for System.Boolean, System.Decimal and System.Int64 that use the matching Parse calls, in the same style as the existing cases.

Enums need different handling. The switch key is the concrete type name, which is different for every enum, so a named case can't catch them. I'll add a default branch that checks prop.PropertyType.IsEnum and calls Enum.Parse with that type. Every other type still keeps its default and still consumes a field. The comment about unhandled types moves into the default branch. Decimal parsing uses the current culture, just like the existing double and DateTime parsing, so the same caveat probably applies. Tests should round-trip objects with bool, decimal, long and enum properties, and check that an unsupported property after them doesn't shift later fields.